The MiPush bridge wraps every string argument to its Java calls in an explicit object cast, as in initMiPush, setAlias and subscribe. The casts add nothing and clutter the code. This is part of a wider cleanup of redundant casts across the project. The wrappers should read cleanly and still pass the same values to the Java plugin.

Each static wrapper hands its string parameters to plugin.CallStatic with a method name. Each argument is cast to object first. CallStatic's trailing arguments are probably a params object array. If so, a string converts to object implicitly and gets packed into that array either way, so the cast has no effect on what reaches the Java side. The same cleanup is happening elsewhere: dropping "as GameObject" after Instantiate and needless delegate casts in the GangSDK bridge. This file should match.

The one case where dropping a cast matters is a single argument that is itself an array. Array covariance would then let it bind directly as the params array instead of being wrapped. Every argument here is a plain string, including the two in initMiPush, so that does not apply. Other wrappers such as showAppSetting do not pass these casts and stay as they are. On a device, each call should still reach its Java method with the same strings, for example setAlias delivering the alias unchanged.